The PCF calculation-case list has no way to view a PPC file in the default format; users want that as a viewing option next to the other "View ..." cases. Separately, code that says "undefined" for an operating-range type has no name to use and currently cannot compile.

Right now the viewing block of the calculation-case enum stops at View_SuctionTest_Npsh = 340, so a PPC file cannot be viewed in its default format. I'll add View_DefaultFormat at 350. It keeps the steps of ten, carries the Viewing mode attribute like its neighbours, and has an EnumAttr label "View PPC in Default Format". The attribute order differs from the entries above it, which should not matter for reflection-based lookup. Anything that switches over viewing cases probably still needs a look so the new value is actually dispatched.

PcfOpRangeType has None = 0 and nothing else for the "no range" state. Callers probably expect Undefined, so I'll make it an alias of None rather than a separate value. That way serialized zeros stay the same and equality checks keep working. The catch is that Enum.GetName or ToString may now return either name for 0. A test should check that Undefined equals None and that 350 maps to the viewing mode and label.